The updater tests include a check on how command-line arguments become an `Options` object. That check mostly exercises the parsing library, not updater behaviour. I want the updater tests limited to what the updater does with its update files, as part of a wider trim of low-value tests.

`UpdaterTests` currently has a `Parse` helper that calls `Parser.Default.ParseArguments<Options>` and returns the value only when the result is `Parsed<Options>`, otherwise null. The `CommandLineGivesTheUpdateFilesAndTheApplicationToLaunch` test uses it to assert four things: positional values land in `UpdateFiles`, `LaunchApplication` stays null without the option, `--launchapplication` fills `LaunchApplication` even when it sits between file names, and no arguments give an empty list. Nearly all of that is the library's job, driven by the attributes on `Options`. The test adds little beyond pinning attribute spelling, and it ties this file to the `CommandLine` namespace.

I'll delete the helper and the test and drop the now-unused `using CommandLine`. `EachUpdateFileIsHandedToTheInstallerAndThenDeleted` stays as the real behavioural test. Whether the test project still needs its reference to the parsing package needs a look, since other tests may use it. Similar low-value tests in the other test classes are going at the same time.